Several small helpers in the JaltaBex utility class store a result in a local variable only to return it on the next line. The number-formatting and timestamp-conversion helpers should read as direct returns, making them easier to scan, with behaviour unchanged.

Right now toIntStr formats with "D" plus bitCount, toFloatStr formats with "F" plus leftCount, and convertTimeStampToDateTime adds the milliseconds to a local-time 1970 epoch. Each one puts the result into a temporary (str or date) and then returns it. The temporaries carry no meaning beyond the expression itself, so I'm folding each one into its return statement. In convertTimeStampToDateTime I keep dtStart because its name documents what the epoch value is. I'm also leaving the explanatory comments alone.

This is purely structural. The format strings and the TimeZone.CurrentTimeZone.ToLocalTime call stay exactly as they are, so existing tests should pass untouched. If I add tests, they should pin toIntStr(7, 2) to "07" and 3.14159 with 2 to "3.14" as the comments state. They should also confirm that a value longer than bitCount is not truncated.